The supplier statement tests still expect the receipt voucher detail page (PI001S0001) to fail with a SQLite error in StatementService.GetPIMasterAndDetails. Its detail query can now run against the test database, so the test should check that this page renders the voucher like the other vouchers do, and no longer treat the failure as expected.

Today the statement test loops over seven vouchers, FG through ZL, and asserts that each Statement/Detail page's text contains the sheet number. PI001S0001 gets separate handling. AssertReached only confirms that the request reaches GetPIMasterAndDetails and fails with "SQLite error". The comment gives the cause: the query's "alias = (subquery)FROM" shape could not be parsed. That limit is probably lifted now, though I should confirm it on the query path. Once it is, the special case hides regressions, because a passing test would mean the page is broken.

The simplest fix is to add PI001S0001 to the voucher array and drop the AssertReached call and its comment. PI then gets exactly the same check as the others: the rendered detail text contains its sheet number, which proves the master and detail query ran end to end. The comment also names the return vouchers (RO), but none is tested here, so that path still needs a look. Separately, the web fixture should give the site process its own TEMP/TMPDIR for view compilation, so other fixtures' changes to TEMP cannot disturb it.